The manager class does not build. Its calls to the launch manager's cancelOnConnect and the transporter's SendData pass their output arguments in a way that probably no longer matches how those methods declare the parameters, which are by reference. The calls need to line up with the existing method declarations so the project compiles again. The connect-job cancellation and the configuration and data sends should keep working exactly as they do now. Nothing else about the manager's behaviour should change.

Right now the manager cancels the "launch on connect" job by calling mLaunchManager.cancelOnConnect(ON_CONNECT_LAUNCH_ID, out outDummyJobUrl, out dummyBytesToXfer) in two places. One call is made only for its side effect. The other is made in the no-access path, where a true result sets doCon. The manager also calls mTransporter.SendData(reqFromFile, out retNode, ...) twice: once for the configuration request, which sends the current time stamp, and once inside the loop that drains queued requests, which sends mConfigTimestamp.ToShortDateString(). My reading is that those methods take their trailing parameters by ref, and C# does not allow an out argument for a ref parameter.

I am changing the call sites to ref rather than switching the method declarations to out. The declarations belong to other classes, and other callers may depend on the ref form, so keeping the shared API as it is and changing only this file is the narrower fix. ref does ask more of the caller. Each variable has to be definitely assigned before the call, and the callee can now read what goes in. outDummyJobUrl starts as null and dummyBytesToXfer starts as 0, so those two are fine. I still need to check that retNode is initialized before both SendData calls. I also want to confirm that SendData does not read the value left over from an earlier loop iteration.

Nothing else should move. The switch on sendStatus, the doCon decision driven by cancelOnConnect's return value, and the logging all stay the same. A test should show that the project compiles. It should also show that a failed send still cancels the connect job and sets doCon, and that a successful configuration request still fills in retNode.